Several lambdas in the storyteller component spell out their parameter types (IncidentTargetTagDef, IncidentDef) where the compiler already infers them. This adds noise and doesn't match the implicit-typed lambda style used elsewhere. Tidy these spots with no change in behavior.

The incident generation code has three lambdas with explicit parameter types. Two are in the target-tag filters, where Props.allowedTargetTags and Props.disallowedTargetTags are checked with Any against target.IncidentTargetTags(). The third is the weight selector passed to TryRandomElementByWeight when an IncidentDef is chosen by baseChance. In each case the element type comes from the source collection, so the annotation says nothing the compiler doesn't already know. It just makes the lines longer.

I'll drop the annotations and write implicit lambdas. Inference gives the same types, so the overloads chosen and the runtime behavior stay identical. A few things stay exactly as they are: the null checks on the tag lists, the yield break exits, and the explicit out IncidentDef result. The out variable doesn't need its declared type for the ternary, but I keep it. Nothing outside this file is involved. There is no new behavior to test. A clean compile plus the existing behavior of the incident picks is enough.